Loading a save currently trusts every type name written in the file: whatever type the stream names gets resolved and built. A corrupt or hand-edited save can therefore make the loader create objects the game never writes. Loading should accept only the kinds of data a real save contains: the game's own types, vectors, primitives, strings, and lists or sets of those. Any other type should stop the load with a clear error instead.

CQ3Serializer builds a BinaryFormatter from a surrogate selector and a streaming context, with the map-data surrogate registered. It sets no binder, so during Deserialize the formatter resolves any assembly and type name it finds in the stream. I want to put a check at that resolution step. A SerializationBinder set on the formatter is the natural place, because every type name passes through BindToType before anything is built.

Listing every saved class by hand would break each time a new save type is added, so I admit by rule. Anything defined in the serializer's own assembly passes, along with UnityEngine.Vector3, primitives, string, List<> and HashSet<>. Arrays are judged by their element type. Generic types are allowed only when every argument also passes, checked recursively, and then judged by their definition. HashSet serializes its comparer too, so the default GenericEqualityComparer`1 has to be admitted. It is not public, so I fetch it by name with Type.GetType. I still need to confirm that this name resolves on the Unity runtime. If it returns null, saved HashSets would be refused. A HashSet with a custom comparer from outside the game's assembly is refused on purpose. Enums from the game assembly pass, but System enums and Dictionary do not, so I should check whether any save field uses those. Unresolvable names are rejected along with disallowed ones, and both throw a SerializationException that names the type.

Tests should round-trip a full save, including a HashSet, a List, a Vector3 and the map data that goes through the surrogate. They should also check that a stream naming some outside type throws SerializationException rather than loading.